When I start a sensors search or a probe search, the Stop control in the PC block is not enabled right away. It can stay disabled even after the machine reports that the search is running. Changes in the probe-search state and in the waiting-for-data state also fail to refresh the PC block and the status line. The controls should reflect the current search and data state as soon as a search command is sent, so the operator can stop a search at once.

SendSensorsSearch and SendProbeSearch set st_sensors_search or st_probe_search when Send succeeds, but they never refresh the UI. The status-frame handler decides whether to call UI.UpdatePCBlock and UI.UpdateStatusLine by comparing a snapshot of flags taken before parsing with the values after parsing. st_sensors_search is in that snapshot, but because the send path already set it to true, the frame that confirms the search changes nothing and no refresh happens. So Stop stays in its old state until some other flag changes. st_probe_search and st_waiting_data are not in the snapshot at all, so changes to them never trigger a refresh from status frames.

I could stop setting the flags optimistically and wait for the device's frame. But setting them locally gives immediate feedback, so I keep that and call UI.UpdatePCBlock right after setting each flag. I also add st_probe_search and st_waiting_data to both the snapshot array and the comparison array. Both arrays have to list the same values in the same order, or SequenceEqual compares the wrong entries. I still need to check that UpdatePCBlock can be called from the send path, which may not be the status thread, and that it uses these flags to enable Stop. A test should start each kind of search and check that Stop is enabled before any status frame arrives, and that a frame which changes only probe-search or waiting-data triggers a refresh.